The "license key is incorrect" error message, in both its Japanese and English forms, exists as two identical copies. One is in the main form's startup license check and the other is in the license-key entry dialog's OK handling. Any wording change has to be made twice and the copies can drift apart. The message should live in one place so that both checks always show the same text.

Today, when the stored key's format is wrong at startup, frmMain picks Japanese or English based on blnMsgLng and shows an error MessageBox with the application's assembly name as the caption. It then sets intAppStat to AppStateNum.APP_OFFLINE. The OK handler in frmLicenseKey does the same thing when KeyCheck fails, reading frmMain.blnMsgLng, and then exits the Sub. The two blocks have the same strings, the same buttons and the same icon.

I'll move this into a public Sub on frmMain and call it from both places. frmMain already owns the language flag, so it is the natural home, and frmLicenseKey already reaches into frmMain. One detail changes: the caption is built from Me.GetType.Assembly.GetName.Name. Inside frmMain, Me is frmMain. That should give the same assembly name as before as long as both forms are in the same assembly, which they probably are. The startup path still goes offline after the message, and the dialog still exits its handler. Only the message display is shared.

frmLicenseKey calls the Sub through frmMain, which is probably the VB default instance. That needs a check: if the running main form is a different instance, blnMsgLng might not be read from the live form. Worth checking that this call resolves to the running main form. A manual check should confirm that each language setting shows the expected text in both paths, and that the caption and icon are unchanged.